When the proxy is enabled, requests to the target server authenticate with the proxy account instead of the signed-in Windows user. The proxy credentials should authenticate only to the proxy, and the target server should always see the current Windows identity, whether or not a proxy is configured.

The handler's Credentials are chosen on proxyEnabled. With the proxy on, they are GetNetworkCredentialForProxy(); with it off, they are CredentialCache.DefaultCredentials. HttpClientHandler.Credentials is what gets sent to the target server. So turning on the proxy quietly swaps the identity the server sees from the Windows user to the proxy account. That is the bug. The fix is to set Credentials to DefaultCredentials unconditionally and leave Proxy and UseProxy as they are. I also want to rewrite the comment above the handler so it says the proxy credentials are for the proxy only.

One thing I still need to check is whether GetProxy() attaches the proxy credentials to the proxy object itself, probably through WebProxy.Credentials. If it doesn't, proxy authentication breaks once the handler stops carrying them, and GetProxy needs changing too. A test should confirm that the handler's Credentials are DefaultCredentials both with the proxy on and off. With the proxy on, it should also confirm that the proxy's credentials come from GetNetworkCredentialForProxy().